When the automatic support parameters prompt appears, Escape or Cancel does not abort anything. Generation goes ahead with whatever values were typed, the same as if Enter had been pressed. The user has no way to back out at that prompt. Cancel should stop the command without creating supports. Enter should confirm and continue. Option edits should keep the prompt open as they do now.

Right now GetSupportParameters loops on dialogresult.Get() until the result is GetResult.Cancel. That makes Cancel the only way out of the loop, so Escape is really the confirm action. Once the loop exits, the option values are read back into the fields. The caller always passes the resulting AutomaticSupportParameters to AutomaticSupports.GetSupports. Enter is not enabled for this getter either. The prompt says to press Enter to confirm, but the only way to leave it is to cancel.

I'll call AcceptNothing(true) so Enter returns GetResult.Nothing. The loop will continue only while the result is GetResult.Option. A supportParametersAccepted field records whether the loop ended with Nothing, and the caller returns early when it is false. Any other result aborts, including Cancel. Using a field keeps GetSupportParameters' return type unchanged; returning null would also work but means touching its other uses, which I still need to check. Edited values still get written back to the fields after a cancel, so the next prompt starts from them. A test should check that Enter generates supports, that Escape generates none, and that option edits keep the prompt open.